When the player drives away from their start in the open world, the floating origin stays put instead of following the vehicle. Precision drifts as the player travels, and the ground does not keep up with them. The origin should track the player's vehicle while driving. A world that is saved and hosted again should put the vehicle back where it was left. The scene set-up also builds a stray wind object that should no longer be there.

Right now the scene set-up adds FloatingOrigin as its own "Floating Origin" child of the world root. That object has nothing to do with the camera or the vehicle, so the origin probably never follows the player. GameCamera already follows the vehicle, so I'll attach FloatingOrigin to the camera's game object, right after its Unity camera is created, rather than write new follow logic. I'm also dropping the "Wind" child, which carries a TNObject and GameWind. Whether anything else still looks that object up needs a check.

Other code has to change with this. The terrain should join a patch's channel only once that patch's ground is built, so vehicles don't arrive before their ground exists. The spawner should wait while a channel join is in progress. A whole-game test should start the player inland and hold W. It should check that the vehicle moved forward, that FloatingOrigin.truePosition stays within a few meters of it, and that it sits on the sampled terrain height. After saving and hosting again, it should check that the vehicle is near where it was left and that no exceptions were logged.